Inline message 2 requested with the abend flag and no inserts does not yet have a pinned-down result. The runtime should write "JMP0350I-I The job composition has no lines." to stderr and end abnormally, like message 3 does with its insert. Programs that report an empty job composition need this exact text and the abend, and a test should hold it in place.

The stderr theory for program control errors and inline messages covers message 3 with and without the abend bit, 0x80. In those cases the upper half of the flags word appears to give the insert count: 0x00010000u goes with one insert and 0x00020000u with two. Message 5 ends with CODE=0181, and a wrong insert count ends with CODE=0182. Every message that succeeds in these cases carries at least one insert. Nothing yet covers a message with no inserts, so a zero count could be misread. It might also be rejected as a mismatch, and message 2 may not be in the message table at all. That part of the runtime probably needs a look or an addition in files beyond this test.

I am adding an "IMES 2 ABEND" case to the same theory rather than writing a separate test, because the harness already captures stderr and the abend prefix. The call passes 2 and 0x00000080u with no insert arguments. The case should pin down three things: the exact JMP0350I-I text, the I severity suffix, and the abend on a message with zero inserts.